If the first ItemSettingAgent construction fails while loading the fee items, for example because the table is missing, every later instance is left with an empty or partial fee-item list for the rest of the process. After a failed load, the next construction should try loading again.

Right now the constructor checks whether the static dsXF收费项目 is null. If it is, it assigns a new DataXF收费项目 to the static field immediately, and only then calls fn查询XF收费项目 on it inside the daXF收费项目 using block. If that query throws, the field is already non-null, so later constructions skip the load and run on an empty dataset. I'll fill a local dataset first and assign it to the static field only after the query returns, so a failure leaves the field null and the next construction retries. Clearing the field in a catch block would also work, but publishing only after success is simpler and keeps an unloaded dataset from ever being visible. I'll also update the comment to say "first construction that succeeds".

The test should reset dsXF收费项目 and arrStr收费项目 through reflection, rename the table so that construction throws, then restore the table. It then checks that a fresh ItemSettingAgent computes fn设置实收费用 correctly, with 合计 equal to 800. arrStr收费项目 probably gets filled from the dataset later in the constructor, which is why the test resets it too. How it is filled still needs a look.